When the track or playlist list can't be read, the database parse loop goes round again with error_flag set. If it fails a second time it never stops, so loading hangs. Saving also hides failures: errors are logged and then swallowed, so callers believe the save worked. Parsing should end with an empty list after one retry, and save failures should reach the caller.

In the parse loop, a null from trackListContainer.GetTracks() sets error_flag and continues, and the same happens for a null PlaylistList. Nothing checks whether error_flag is already set. So if the second pass still yields null, the loop keeps going round, probably forever. I'll check error_flag first. If it is already true, I assign an empty TrackList or PlaylistList and break, so there is one retry and then an empty but usable result. I'm not raising an exception here because a readable database with a bad section is better than no database at all. I also need to confirm that breaking at each spot leaves the code after the loop with valid state.

In Save, the catch block logs through Common.LogException and then returns normally. I'll keep the log call and add a bare throw so the original stack trace is preserved. Callers of Save need a look, since they now see exceptions.

Tests should cover these cases: GetTracks returning null on every pass ends with an empty TrackList, a persistent null PlaylistList does the same, and a failing Save throws.